Switching between analog PTZ and digital PTZ in the video view misbehaves. Turning one mode on while the other is active does not cleanly turn the other off, because each toggle handler reacts to the other's state. The overlay path also leaks bitmaps, and the video comment checkbox can throw a null reference when it has not been created. The mode switch should be clean, and these failures should stop.

When PTZ is being enabled and m_isDPtzEnabled is true, the code calls btnDPTZ_Click to switch digital PTZ off. The mirror case, entering digital PTZ while m_isPTZEnabled is true, calls btnAPTZ_Click. Each handler probably checks the other mode's flag and calls back into the other handler, so one switch sets off a chain of mutual toggles and can leave the state wrong. I want to avoid rewriting both handlers or adding a separate "internal" entry point. Instead, around each cross call I save the other flag, set it to false so the called handler sees no conflict, then restore it. The flags being restored afterwards is probably fine because the caller then sets its own state. I still need to check that neither handler relies on the temporarily cleared flag for anything beyond this check.

In the overlay code, the bitmap is rendered into m_overlayBuffer and handed to SetCustomLayer, then never disposed. It is not used after that call, so disposing it right after SetCustomLayer is correct. CreateCheckBoxVideoComment runs only when a display is requested, so checkBoxVideoComment can still be null. Both places that set its Visible property need a null guard. In the refresh path I return early, since the rest of that method presumably uses the control too. Tests should cover switching modes back and forth in both directions and ending up with exactly one mode active. They should also cover refreshing the comment icon before the checkbox exists.